Opening a VspDatabase on the ordinary data layer means writing DataLayerTypeEnum.Simple every time. Subscribing to collection changes means repeating SubscriberTarget.Collections, even though the subscriber already implements the collections interface. Callers such as the new data tests want shorter forms for these common cases, and the existing full overloads must behave exactly as before.

Today VspDatabase has a constructor taking an IDataStore and a DataLayerTypeEnum, which chains to the fuller one with tables: null and allowSyncDataEvents: true. SubscribeToDataEvents takes a session, an ISubscriber and a SubscriberTarget, and forwards an empty XPClassInfo array. Most callers pass Simple, and a collection subscriber always passes Collections. I want a one-argument constructor that chains to the existing two-argument one with DataLayerTypeEnum.Simple. That way all initialisation stays in one path. I also want an overload taking ISubscriberToCollections that forwards with SubscriberTarget.Collections. Typing the parameter as ISubscriberToCollections lets the compiler check that the target and the subscriber kind match, which the general overload cannot do.

I probably need to confirm that ISubscriberToCollections derives from ISubscriber, so the forwarding call compiles. I should also check that no call site becomes ambiguous between overloads. Each new member gets a short summary comment. A test should confirm that the one-argument constructor yields the Simple layer and that data events still sync.